The SiCMediaPlayer custom control has two problems. Saving fails when Source is an absolute URI such as a file:/// path, because the file name, extension and path come out wrong, and non-file URIs should not be treated as local files. Also, when the control is unloaded and then loaded again (for example on tab switches), dragging the media slider no longer works. Both should behave correctly, including after reloads.

Save currently builds the extension, file name and full path from Source.OriginalString. That is fine for a plain relative or local path. For an absolute URI, though, OriginalString keeps the scheme, and Path.GetFullPath and File.Exists then work on a string like "file:///C:/..." instead of a real path. The fix is to take Source.LocalPath when Source.IsAbsoluteUri and otherwise keep OriginalString. I am not going to reject absolute URIs at the start. A file URI is a legitimate source, and LocalPath gives the right Windows path for it. For http or other non-file schemes, LocalPath is only a path fragment. So the copy condition also has to require that the source is either relative or Source.IsFile, before File.Exists is even consulted. That keeps a remote URI from matching some unrelated local file.

The slider issue comes from the Unloaded handler, which probably detaches the PreviewMouseDown and PreviewMouseUp handlers from _mediaSlider. OnApplyTemplate does not necessarily run again when the control is reloaded, so nothing reattaches them. I'll subscribe to Loaded in the constructor and re-hook both handlers there when _mediaSlider exists. I unsubscribe first so the first Loaded after OnApplyTemplate does not attach them twice. I still need to confirm what the Unloaded handler removes, so the two stay symmetric.

Tests should check that Save resolves a file:/// source to the correct local file name and extension. They should check that an http source never copies. And they should check that the slider responds to drag once after an unload/load cycle, with exactly one handler invocation per mouse event.